Catching the last fly back on Jackie wrongly ends the game: with zero flies left in reserve, a returning fly triggers game over even though it is about to be counted. Only losing the last fly should end the game, not recovering it.

In firefly's collision handler, the game-over check runs before the Jackie branch. It tests whether gameInterface.fliesLeft is 0 and calls gameOverTrue. At that moment a fly that has reached Jackie has not been counted back yet. So when the player shoots their last fly and catches it, fliesLeft is still 0 and the game ends. My fix is to move the check after the Jackie/explosion branch and before Destroy. Then the check sees the count after the return has been added. A lost fly still leaves the count at 0 and still ends the game. I keep the check in the same handler rather than moving it elsewhere, so the order of the other steps stays as it is.

The existing level test needs to cover this edge. It should shoot with a single fly and assert that fliesLeft is 0. It should then catch the fly on Jackie and assert that fliesLeft is 1 and the game-over banner is not drawn. It should also check that Application.levelAsked is still null, since game over probably requests a level. After that it fires again and loses the fly on the wall. That must produce an explosion, leave fliesLeft at 0, and draw the banner.